This custom TextBox control has three broken client-side behaviours. Pressing Enter often fails to trigger the configured DefaultButton. Pasting into a letters-and-Chinese-only box produces a script error. The letters-and-digits-only limit strips the wrong characters. All three should behave as their names promise.

For the Enter key, the generated onkeypress script currently refers to the button as a bare global name, built from btn.UniqueID with ':' swapped for '_'. Current ASP.NET uses '$' as the UniqueID separator, so that name often doesn't match any element. Even when it does, the script relies on browsers exposing element IDs as globals. I'll look the button up with document.getElementById using btn.ClientID, which is the id actually rendered. Deriving the id from UniqueID myself would be fragile.

The paste script for 只能输入英文字母和汉字 is missing a closing parenthesis for setData, so the handler is a syntax error and never runs. The regex for 只能输入英文字母和数字 is wrong too: [^\d|chun] keeps digits, '|', and the letters c, h, u, n, and strips every other letter. It should be [^a-zA-Z\d]. A test should check the emitted attribute strings: the getElementById call carries ClientID, the paste expression has balanced parentheses, and the new regex appears in inputLimit.